The automatic start-up dialog shows the document's three start-up options and its four pending flags when it opens, but pressing OK throws away whatever the user changed. Today OK only does what a plain dialog does, so the document keeps its old values and the dialog is a read-only view. Pressing OK should take the checks as edited and write them back: the three options through the document's normal setters, and the pending flags to the place they were loaded from. Cancel should still leave the document alone.

Right now djn returns DialogMessageMap unchanged, so the automatic start-up dialog gets CDialog's map and its OK runs the base OnOK. djo loads the checks from the document: the three options at 168 to 176 and the four pending flags at 152 to 164. Nothing copies them back, and that is the whole bug. The dialog's fields at 116, 120 and 124 hold the options, 128 to 140 hold the pending flags, and the document pointer sits at 148.

I'll give the dialog its own map, chained to DialogMessageMap, with one WM_COMMAND entry for id 1 that goes to a new OK handler. I'll build it lazily and cache it in a static next to the other maps, the way s_cruiseSetupMap and the others are kept, so every dialog shares one map and Cancel still falls through to CDialog. The handler calls UpdateData with save set to 1 and continues only when that returns 1, so a failed exchange leaves the dialog open. The options go through SetFirstOption, SetSecondOption and SetThirdOption rather than being written straight to 168 to 176, which keeps any work the setters do. The pending flags have no setters, so I copy the four ints directly. Check 1042 at 144 has nothing to go to in the document, so it is left alone. Last, DialogOnOK closes the dialog.

The test should set the checks, click 1, and assert three things: the dialog's int at 32 is 0, document offsets 168, 172 and 176 read 1, 0, 0, and the pending flag at 156 reads 1. It then resets the first option and that flag so later tests start from a clean document.